The scripted test driver can only walk, run a number of frames, or press keys. It has no way to click at a screen position or to simulate level streaming progress. That leaves windows, buttons and loading states untested by scripts. Scripts need both abilities.

Right now the command loop looks at each script line. A line starting with "walk " goes to Walk, one starting with "run " runs Host.Frames for a count, and anything else is treated as keys for Host.Frame. I want two more commands that fit the same space-separated form. "click x y" parses two floats and calls Host.Click. "stream id progress" parses an int and a float and calls Host.SetStreamProgress. Both of those Host methods probably still need to be written or checked.

After a click I run two frames rather than one, because a window closed by the click is still drawn in the frame right after. With only one frame the script would see a stale screen. For stream a single frame is enough. The check for a loaded level that follows still applies to both. A test should confirm that a clicked close button leaves no window on the next step.